Selecting or hovering a unit token throws a null reference error when the unit has no controller, e.g. a unit with no controlling faction. Movement arrows should still appear for the player's own units and stay hidden otherwise, without crashing the token interaction.

In ArmyToken, two places decide whether to show move arrows. One is where the arrows get drawn, next to the comment about the player's own faction or a unit it controls. The other is where `selected` and `Inspect` are activated. Both evaluate `unit.faction == GameSetUp.setup.PJ.faction || unit.Controller.faction == ...`. When the unit is not the player's faction, the second operand dereferences `unit.Controller`. If that is null, it throws before the `Pinned` check runs. A null `Controller` is probably normal for units that nobody else controls, so this path is easy to reach.

I'll guard each condition inline with `unit.Controller != null` before reading its faction. That keeps the existing short-circuit order and the `Pinned` test unchanged. I could default `Controller` to the unit's own faction somewhere else, but that would touch other code whose assumptions I'd need to check first. A test should cover a non-player unit with a null Controller: no exception, and no arrows. It should also confirm that player-owned and player-controlled units still show arrows unless they are pinned.